The local database access class is hard to read. Several public methods and parameters have garbled names such as GetDatosDisCyriVexitivo, SalvarGruCyriVex and SetTiemCyriVexincronizacion, and the doc comments disagree with their parameters. SetPartidos calls its argument _candidatos. Region titles say "Wev Service". The code also carries leftovers: a redundant using, a field assigned twice, stray semicolons after loops, needless casts and an unused local. I want readable Spanish names and tidy code with exactly the same runtime behaviour, and no change to the database schema or to the stored column names.

This class wraps every SQLite access for the app. Over time its identifiers have become hard to read. Methods such as GetDatosDisCyriVexitivo, ActualizarDatosDisCyriVexitivo, SetDatosDisCyriVexitivo, SalvarGruCyriVex, SalvarGruCyriVexUsuarios and SetTiemCyriVexincronizacion have names whose origin is unclear and which no longer read as Spanish. Their parameters (disCyriVexitivo, gruCyriVex, codigoCyriVextal) share the problem. The doc comment on GetDatosDisCyriVexitivo describes the parameter as the volunteer's id, but it is matched against the device id column. SetPartidos takes a DiaDPartidosDataTable and still calls it _candidatos, a copy from the candidate loaders.

My main constraint is that only C# identifiers change, never anything SQLite persists. The columns id_disCyriVexitivo and codigo_CyriVextal, the CREATE TABLE text and the GruCyriVex / GruCyriVexusuarios entity types all stay exactly as they are. Renaming any of them would break existing on-device databases or need a migration, and that is a separate decision. So the method becomes GetDatosDispositivo with a dispositivo parameter, but the LINQ predicate still compares t.id_disCyriVexitivo. SetDatosDispositivo takes codigoPostal and still writes it to datos.codigo_CyriVextal. SalvarGrupos and SalvarGruposUsuarios keep building GruCyriVex and GruCyriVexusuarios rows from the pipe-separated strings. SetTiempoSincronizacion keeps the same int parameter. I fix the doc param tags to match and correct "Wev" to "Web" in both region titles.

Renaming public static methods changes the API other code calls. I need to search the project for GetDatosDisCyriVexitivo, ActualizarDatosDisCyriVexitivo, SetDatosDisCyriVexitivo, SalvarGruCyriVex, SalvarGruCyriVexUsuarios and SetTiemCyriVexincronizacion, and update any call sites. If another file calls them, the build fails until that is done. The call inside SetDatosDispositivo to the getter is in this file, and I update it alongside.

The rest is mechanical cleanup that must not alter behaviour. The `using DAL;` sits directly above `namespace DAL`, so it is redundant. In SetDatosDispositivo's update branch, datos.correo is assigned twice with the same value, so I drop the second. Many foreach loops end with `};`, where the semicolon is an empty statement, and I remove it. Three getters, for TValidacionCandidatos, ConfRequerimiento and CertificacionApp, cast the result of FirstOrDefault on a typed table to the same type with `as`. That cast does nothing, because FirstOrDefault already returns that type or null. TableExists and the add-column helper hold GetTableInfo in a variable called cursor, which is misleading because it is a list of column info. I inline one and rename the other to columnas. In the candidate validation routine, the result of DAccesoDatos.CargarRepCasilla() goes into rwCasilla, which is never read. The call itself may have side effects, so I keep the call and drop only the unused local rather than deleting the line.

The edge cases are about preserving semantics. FirstOrDefault still returns null on an empty table, as it did after the cast. The add-column helper still uses Find and ALTERs only when the column is missing. Removing the duplicate correo assignment does not change the stored value. The device lookup still filters on device, terminal and caja.

A test should pin down behaviour through the new names. It should save a device with SetDatosDispositivo, read it back with GetDatosDispositivo using the configured terminal and caja, and check that codigoPostal lands in codigo_CyriVextal and that correo is set. Calling it again should update the row, not insert a duplicate. SalvarGrupos and SalvarGruposUsuarios should still parse the pipe-separated input into the same rows. The three single-row getters should return null on empty tables.